In the mood editor, the transition I pick for the bottom lighting is not kept. After I choose a pattern in the bottom carousel, go back and open it again, the chosen transition is not selected. The choice should stick to the mood being edited.

In this view's setup, the bottom transition index is looked up with Array.IndexOf in MoodEditTransitionBottom. If the index is non-negative, carouselPattern.SelectedIndex is set to it. Only after that is this.myMood assigned. Setting SelectedIndex can raise SelectionChanged, and its handler writes to myMood. So a change fired during setup lands on the default Undefined mood and not on the mood being edited, which probably explains why the choice does not stick. The fix is to assign myMood before touching SelectedIndex. I keep SetBottomPixelBackgroundColor after the assignment because it still needs myMood. The -1 case still only logs, and the default selection stays as it is.

The ground and top views have the same ordering, so I reorder them in the same way and update their comments. To pin this down, a test should open an OEM fireplace with both strips. It picks iconRotateRight in the bottom carousel, goes back, reopens the carousel and asserts that iconRotateRight is selected.